The DMNMessages conversion helpers use unclear local names: "arrz" in ToArray and "s" in FromArray. I want these renamed to descriptive names, matching the same cleanup across the service code, so the helpers read clearly and stay consistent with the similar DMN helpers. Behaviour must not change.

ToArray(DMNMessages) builds an empty List<IIdentifiedBase> called arrz and returns it without using the model. FromArray returns null for a null or empty list. Otherwise it casts the first element to DMNMessages and returns it. It holds that cast in a variable called s, and the foreach over dmnList has an empty body. The names say nothing about what the values are. The DMNWorkflowEntrust helpers use the same pattern, so I am renaming both in the same pass: arrz becomes list and s becomes result.

This is a rename only. I am leaving the empty loop and the unused model parameter alone, because filling them in would change behaviour, and that is a separate question. Edge cases stay as they are. Null or empty input still returns null. A first element that is not a DMNMessages still gives null through the as cast. A test should check these two cases and that a valid first element comes back unchanged.